Under Mono, the Partes entry window has two problems. When the day's clockings grid (and the last-clocking grid) is cleared and reloaded after scrolling right, it stops painting. Modal dialogs opened from it and elsewhere are never disposed once closed, which can crash libgdiplus later from the garbage collector's thread. Grids should always repaint, and closed dialogs should be cleaned up.

In eleccion_empleado_worker_RunWorkerCompleted and in the month/holiday reset path, the code sets grid_picaje_dia.DataSource to Nothing, calls Refresh, and (in the worker) clears Columns before rebinding. Mono's DataGridView seems to remember its first displayed column across that clear. If the user had scrolled right, the remembered index points past the columns that come back, and painting fails. Before unbinding, I want to force the view back to the left edge. Making the cell at column 1, row 0 current does that. I guard it with RowCount > 0 so an empty grid doesn't throw. I use column 1 and not 0, probably because column 0 is the button column or otherwise not a valid target, but that still needs a look. The same guard belongs before every place that nulls the DataSource of grid_picaje_dia or grid_ult_picaje.

Separately, ShowDialog leaves the form alive after it closes. Under Mono, message boxes it showed stay owned by it, and their finalizers can lay it out on the GC thread after its fonts are freed. So each modal here, such as newParte, gets an explicit Dispose right after ShowDialog, and the same goes for the other forms across the project. A test should reload the grid after scrolling horizontally and confirm it paints, and should open and close dialogs repeatedly without crashes.